Two Tactics tests blank out the open-conditions table entirely. That keeps Tactics from being locked behind a player level, but it also strips every other unlock rule, so these tests run in a world unlike the sample one. Any screen code that reads open conditions sees nothing at all. The tests should keep the sample world's unlock rules and drop only the Tactics level gate. Separately, the shared hero fixtures only describe reliving to +1. They should also describe reliving to +2, so a hero already at +1 still has a defined next step and cost.

Right now the shared fixture list for this test class describes one awakening step in XmlAwakeLevelUp: level_limit_lv1, spend_resouce_lv1 of 9,0,100, and spend_oneself_lv1 of 1,1. That means 100 silver and one spare copy. Nothing exists for lv2. Two tests override XmlOpenConditions with an empty string: the Tactics strengthening one that loads 31-1 and then 31-10, and TacticsStrengthenNeedsAFormationInUse. The empty string is a blunt way to get past Tactics' level 15 unlock.

The problem is that an empty table says more than "Tactics is open". It also says that no other feature has an unlock rule. Whatever the Tactics screen or shared UI reads from open conditions gets a world that never happens in play. The EquipForce entry, with its open_point and point_out, vanishes too. I'd rather these tests stay as close to the sample world as they can and differ in exactly one way: Tactics has no level requirement.

I could list the full sample conditions and remove the Tactics row from each call site. A single class-level constant is cleaner. It holds the sample conditions minus Tactics, which leaves just the EquipForce row with open_point 10 and point_out "b". A comment says plainly that it is the sample set without Tactics' level 15. Both Tactics tests use that constant, so the two overrides can't drift apart. I'll copy the EquipForce attributes from the sample world as they are. Someone should still check that the sample world has no other rows that belong here.

For the relive fixture, I'm adding a second step alongside the first, in the same attribute shape. It has level_limit_lv2 of 1, spend_resouce_lv2 of 9,0,200, spend_oneself_lv2 of 1,1, and change_charter_lv2 of 0. That is 200 silver and one copy. I'll update the comment to match. Without this step, a hero at +1 has no next-step row, and the screen probably treats it as maxed or can't show a cost. Any test that relives twice, or that opens the relive view for a +1 hero, needs the row. The existing +1 data stays the same, so current relive assertions should be unaffected.

These tests should pin down a few things. Tactics opens and strengthens with the level gate gone while the other conditions are still present. The strengthen test that needs a formation in use still fails for the right reason, the missing active formation, and not because of missing config. For relive, a +1 hero should show the +2 cost of 200 silver and one copy.